When a standardization table is reloaded, the result has two problems. The "Variations for 'Attribute N'" column does not sit after its attribute and value columns, so the table reads out of order. Cells such as "(5)" are treated as numbers, which changes what the user typed. After a reload, variations should follow their attribute, and bracketed text should stay as text exactly as entered. These behaviours need regression tests so they do not break again.

The reload logic is in the executable assembly, and the test project reaches it through the `exe` extern alias, as the deviation-analysis tests in the other file do. Column ordering and type conversion are done in a non-public static helper type, `BrivoRia.ProcessingEngine.Tasks.ReloadStandardizationTableHelper`, with methods `SortColumns` and `ConvertColumnTypes`. I don't want to make them public only for tests, so I'll add a small `CallReloadHelper` to this test class. It gets the helper from the assembly of `ReloadStandardizationTableTask` and invokes the named method by reflection with NonPublic | Static binding flags. A caveat is that renaming the helper or its methods will break the tests only at run time.

The first test adds the columns in a scrambled order: category, variations, value, then attribute. It calls `SortColumns` with an empty dictionary for the second argument, which I take to be some column-order hint. The test asserts the order Item Category 1, Attribute 1, Attribute Value 1, Variations for 'Attribute 1', so variations come last within the group. The second test covers bracketed text. A string column "Length" holding "(5)" goes through `ConvertColumnTypes` with null for the second argument. Accounting formats could read "(5)" as a negative number, so the test checks that the column is still of type string and the cell is still "(5)". I still need to confirm that both methods return a DataTable and accept these argument types, because the test casts the result directly.